The sprite component cannot use sprite sheets. `AddSpriteSheet` and `AddSpriteSheetTexture` are public but do nothing. The XML loader only understands the `texture` attribute and `Texture` elements, so a sprite that lists a sheet silently ends up with no textures from it.

I want a sprite to be able to name a sheet in XML with `<SpriteSheet name="...">`, or in code. It should receive either every region of that sheet or only the regions listed as `<Region name="...">` children. Each region should act as a texture in its own right. Its region name should be usable like any other texture name, for example when switching the current texture.

Today the sprite component knows textures only by name. `LoadFromXml` feeds `AddTexture` from the `texture` attribute and from `Texture` elements. `LoadContent` then walks `_textureNames` and loads any entry whose slot in `_textures` is still null. `AddSpriteSheet` and `AddSpriteSheetTexture` have empty bodies, and `attributesAndElements` lists only `texture` and `Texture`. So sheets are accepted by the API and dropped. The need is to turn a sheet into named textures before the ordinary name-based loading runs.

I'll record requests in `_spriteSheetTextureNames`, a map from sheet name to a list of region names. An empty list means the whole sheet. That gives the XML form a natural reading. A bare `SpriteSheet` element calls `AddSpriteSheet`, which creates the empty entry. Each `Region` child calls `AddSpriteSheetTexture`, which also creates the entry if needed and appends the region. The call order between the two methods therefore doesn't matter.

The actual cutting of regions goes into a shared static `SpriteSheet.LoadRegions` helper rather than living in this component. The animation component needs the same thing, and one place should own the atlas naming convention: atlas asset N, texture asset N + "Texture". When the list is empty I pass null so that every region comes back, in ordinal name order.

In `LoadContent` I process sheets first. Each returned region is written into `_textures` under its name. Its name is appended to `_textureNames` only if `_textures` didn't already hold that key, which keeps the name list free of duplicates. That ordering matters. If someone also called `AddTexture` with a region's name, the slot already exists (probably as null), and the region fills it. The existing loop then sees a non-null entry and doesn't try to load it as a content asset. A region repeated in a list is also harmless, because the second copy finds the key present. One thing still needs a look: `LoadContent` iterates `_spriteSheetTextureNames` directly, while the add methods guard it with `??`. The field must be non-null for sprites that never mention a sheet, so I need to check how it is declared and initialised.

I'm also pulling the body of `LocalDraw` into an internal static `DrawTexture` that takes the context, transformation, texture and effect. Drawing behaves the same. Null texture or transformation still returns early, and the texture is still stretched over the scaled size, turned about the origin and faded by `TransitionAlpha`. The reason for the move is that the animation component is gaining its own `_currentTexture`, `_transformation` and `_context`, and it should probably draw exactly like a sprite without copying that math. `SpriteSheet` also joins `attributesAndElements` so the XML checks accept the new element.

Tests should pin down several cases. A sprite with a bare `SpriteSheet` should end up with every region as a texture, named by region, in ordinal order. With `Region` children it should get only the listed ones. A mix of `Texture` elements and sheet regions should load both, without duplicate names. A region name that was also added through `AddTexture` should be satisfied by the sheet rather than looked up as an asset. Setting `CurrentTextureName` to a region name should select that texture. Finally, drawing a plain texture should produce the same destination rectangle and origin as before.